The AutomationProcesses partial class calls the same few operations by different names depending on the file. Installing a mod, applying an update, installing a map pack, creating a service and reinstalling one all fetch and lay down game files, but each goes through a differently named call. Mod add/remove-line handling and SteamCMD downloads have the same problem. The scattered naming makes the install paths hard to follow and easy to get out of step. Each operation should go by one consistent name everywhere.

In this file, mod install calls DownloadAndExtractFilesToFolder with the template info, the mod, the service, tempDirectory, the two rollback lists (directoriesToDelete, filesToDelete), ChildProcesses and a progress value of 70S. The comment above it says the Finally block relies on those lists to undo a failed install. Install and uninstall both call ProcessAddLines when the mod has add or remove lines, passing AddLineEvent.Install or AddLineEvent.Uninstall. On install this only happens when installData.Update is false. The partial-class siblings use InstallService, InstallTemplate and CopyFiles for the same step, and ExecuteSteamCmd, ExecuteSteamCmdDownload and SetupLinuxPermissions for related ones.

I'm choosing one name per operation and using it at every call site. Files go through DownloadGameFiles, lines through UpdateLines, SteamCMD through DownloadSteamGameCmd and permissions through ApplyGamePermissions. I'm not adding wrappers that keep the old names alive, because that would keep the duplication this work is meant to remove. The mod call keeps its 70S progress value and the same argument order. The conditions around UpdateLines stay as they are, including the skip on updates. DownloadGameFiles gets called with several argument shapes, such as the map-pack form that takes a file list and an overwrite flag. The declarations probably need overloads for these, and I still need to check that each call resolves to the intended one.

The declarations themselves need renaming, and any other callers elsewhere in the project need a search. The build is the main guard here. A test should confirm that a failed mod install still cleans up through the Finally block. It should also check that add/remove lines are applied on install, skipped on update and applied on uninstall.